The test session's new-game helper presses the tutorial Next button exactly twice. That breaks whenever a screen shows a different number of tutorial pages. The new menu-screen tests open the item shop and equipment screens, which show their own tutorials. Tests need a reusable way to click through however many tutorial pages are open and then confirm the tutorial has closed.

Right now NewGame ends with two hard-coded "press tut_Next_Button" steps. That matches the opening tutorial only if it has exactly two pages, and nothing checks that it actually closed. The item shop and Senbe equipment screens open tutorials too, and their page counts may differ. Copying fixed press counts into each test would be brittle. Instead I'll pull the stepping into a public Tutorials method that keeps pressing while Active("tut_Next_Button") reports the button exists. NewGame will then chain into Tutorials, and tests can call it after any navigation.

The loop needs a cap, so a button that never goes away can't hang a test. I'll stop after 10 presses and then assert the button is no longer active, so a stuck tutorial fails loudly. If no tutorial is open, Tutorials does nothing. Tests should cover the opening, item shop and equipment flows, plus reloading a save.